The network topology designer view model, the one that switches the extra Ethernet port between single and double EIP mode and toggles the RS485 entry when a port moves to or from USB, no longer builds. The shared libraries it depends on (product, project file, common model, UI framework, communication) now live under the PelreLin.DranoVel namespaces, and several enum members were renamed there. The class needs to build against those libraries again and keep the same behaviour: switching EIP modes adds or removes Port_6, and the RS485 entry is never duplicated.

The view model still imports most of its dependencies from PelreLin.DIAStudio. It also sits in the PelreLin.DIAStudio.Configuration.NetworkTopology.Designer namespace and names its base class through that root. The shared assemblies now expose these types under PelreLin.DranoVel. So references like Plc_PortId, Ethernet2_OperatingMode, FieldbusType, NetworkInfo, CommunicationInfo and the DDF parser types either fail to resolve or point at namespaces that no longer hold them. The fix is to move this class into PelreLin.DranoVel.Configuration.NetworkTopology.Designer and point its imports at the DranoVel equivalents. Several sibling files in the designer are being moved the same way, so the whole assembly ends up consistent.

I am not rewriting every import blindly. A few DIAStudio namespaces still exist and are still used, namely NetworkTopology.Model, Product, UIFramework and UIFramework.Commands, so I keep those, with NetworkTopology.Model, UIFramework and UIFramework.Commands next to their DranoVel counterparts. I drop imports this file no longer needs: CommunicationUALib, the FileFormat and SignalManager sub-namespaces, Model.Interface, and the Properties and SolutionExplorer modules. The fully qualified names in the code get the same treatment. These are the cast to PelreLin.DranoVel.Product.DDF.DeviceDescription, the Port and PortItem types used when building the Port_6 collection, and the base class in the declaration. For the base class I spell out the full DranoVel path instead of the short DIAStudio-relative form, so it cannot resolve to the wrong NetworkTopologyViewModel.

With both the DIAStudio and DranoVel roots imported, InterfaceType becomes ambiguous. It probably exists both in the DDF parser namespace and somewhere else on the path. I add a using alias that binds InterfaceType to PelreLin.DranoVel.Product.DDF.Parser.InterfaceType. That settles it in one place without qualifying every comparison in the USB/RS485 logic, and the other migrated designer files use the same alias.

The renamed enum members also need updating. Ethernet2_OperatingMode.SingleEIP_Port and DoubleEIP_Port become SingleEipPort and DoubleEipPort. InterfaceType.RS485 becomes Rs485. FieldbusType.Unknown becomes UnKnown, spelled with that casing. These are pure renames, and the conditions around them stay as they are. The single-EIP branch still checks for an existing Port_6 entry. The double-EIP branch still requires that Port_6 is absent and that the description is a DDF description with a non-null commInfo. The TryParse fallback still sets the unknown fieldbus type when a protocol name does not match. Because TryParse is case-insensitive, the member casing does not affect parsing. The fallback only changes which identifier it names.

GetPortRowModel gets a default of null for its nullable fieldbusType parameter. This lets callers that only have a device id and port id call it without passing an explicit null. Other designer files probably rely on that after the migration, so I need to check the callers compile either way. The method body is untouched and still returns null when no multi-table view is open for the device.

A test should pin down the behaviour that was at risk. Switching to single EIP with Port_6 present removes the connection and the Port_6 entry. Switching to double EIP with a DDF description rebuilds Port_6 from the parser's port items, and an unrecognised protocol maps to the unknown fieldbus type. Switching to USB twice yields exactly one Rs485 entry. Switching back removes it and warns when the recovered connection line was RS485. It is also worth a compile check that InterfaceType resolves only through the alias.